Sales and purchase bills on a freshly registered company now post stock, since registration leaves stock posting switched on (issue 57). Many server tests create a throwaway item, bill it without buying any first, and only check invoices, payments or displays. Those tests now trip over stock they never set up. They should keep testing what they mean to test, and new tests should pin down that bills do move stock.

In this file, two tests make an item through SaveUpdate_Item, sending a JObject with only id, name, stock_unit_id and item_group_id. One item is a "Crate" that goes onto a sales invoice. The other is a "Pen" used with an order and a customer. No type is sent, so the item probably takes the server's default, most likely a stock item. Once the company's stock posting is left as registration sets it, billing these items without any stock probably fails, or leaves negative balances the tests never meant to create.

I could buy stock first in every test or turn stock posting off, but either one hides the new behaviour or adds noise. Marking each item as AbItemType.Service is the smallest fix. A service item needs no stock, and the tests stay about what they were checking. The same edit goes into the other test files and into the shared Document helper, whose summary should say it builds a service item. Actual stock movement gets its own coverage: a sales bill leaving 7 of 10 fans, and a GRN billed once. Those tests still use stock items on purpose.